The playback bookkeeping in the main window is hard to read because its local names no longer match what they hold. In both the start-of-playback and progress-recording paths, the key built from the playlist id and the title is called movieKey even though it applies to series too. The bookmark looked up with it is called titleMemory. A local resume position is capitalised like a type. I'd like these names cleaned up so the code says what it does. Behaviour should stay exactly the same.

RecordMediaStart and the progress handler both build a key of the form PlaylistId + "/" + MediaLibrary.Key(media.Title) and look it up in mediaBookmarks. RecordMediaStart then clears ContinueHidden on the matching entry. The progress handler clears Watched instead. The local is called movieKey, but media.Title carries a Kind, so the title can be something other than a movie. The name suggests a narrower scope than the key really has. The value from TryGetValue is called titleMemory, which tells a reader nothing about it being an entry in mediaBookmarks. Further down the progress handler there is a local called Resume, written in PascalCase. It holds either 0, once the threshold counts the title as watched, or value.Position. It is then passed into the OnDemandProgress constructor.

I'm only renaming: movieKey becomes titleKey, titleMemory becomes bookmark, and Resume becomes resume. The renames have to be applied the same way in both methods, so the two bookmark updates still read alike. I'll keep the structure as it is. A small helper for the title-key construction would be possible, but that goes beyond a naming cleanup, so I'm leaving it out. Every use sits inside the method that declares it: the TryGetValue, the indexer assignment, and the constructor argument. Nothing outside those methods should change. Before renaming I need to confirm that titleKey, bookmark and resume don't clash with an existing field, parameter or local in either method.

None of the conditions change. That covers the Position <= 0 guard, the threshold choice for the resume value, and the confirmed check against provisionalCompletions. No new tests should be needed. The existing ones for continue-list unhiding and for clearing the watched override should still pass untouched. A build confirms that every reference was updated.